Two test fixtures each swap the device culture by hand, one to ar-SA and one to de-DE, with their own save-and-restore in a try/finally. The same boilerplate sits in both places. I want one shared way for tests to run code under a given culture and always restore the original, so locale tests stay short and consistent.

Right now a test that checks locale behaviour saves CultureInfo.CurrentCulture, sets a new CultureInfo by name, runs its assertions in a try, and restores the old culture in a finally. The takeover-expiry test and the comma-decimal rates test each repeat this pattern. If a later copy drops the finally, a failing assertion would leave the culture changed for whichever tests run next. I'm adding a protected static helper to the shared test base class. It takes a culture name and an Action, and it does the swap and the restore once. I chose a delegate over an IDisposable scope because it keeps the restore structurally guaranteed.

The helper needs System.Globalization in the base file. The two callers can then drop their own using of that namespace. Their bodies pass into the helper unchanged. Closures capturing locals are fine, and exceptions from Assert still propagate after the restore. No new test is needed. The existing ar-SA and de-DE assertions keep pinning the behaviour, and they should pass as before.